Re-saving a deferred-retirement record (延期退休登记) after double-clicking it in the list goes wrong. The save checks, especially those for out-of-town (外埠) people, need the person's personal id and birth date. The stored record keeps neither, so those checks run without them. Editing a record should check it against its own person, and a duplicate without a date should still be refused.

When a row is double-clicked, the form loads the record into the edit fields: the unit, the original retirement date ytxsj_n, the contribution fields and the deferred date. A t_yqtxdj row has no personal id or birth date, so gridlr and csrqlr keep whatever was in them before the double-click, probably empty or left over from another person. Check probably relies on those values for its out-of-town years test, so an edit is validated against the wrong person or against nothing.

Rather than add columns to the record, I look the person up again by zzhm_n and dwdm_n through a new query on the person table with a subquery on the unit, and fill gridlr and csrqlr from the first row. If the person has left the unit, the query returns no rows, so I set both fields to empty rather than index into an empty table. A test should cover two cases. First, ticking 无延期时间 on a dated record while an undated record already exists is rejected as a duplicate. Second, an out-of-town person with 20 years of contributions gets "修改成功！" when given a new date.